Across the billing DAO, calls to the shared SQL formatting helpers, such as the integer formatter used when building report filters, rely on the helper's default for their trailing option. A reader cannot tell from the call what text will be appended, and the helpers are being tightened so that callers must state that choice. The report-state filter code that compares the invoicing flags to zero needs to say explicitly that it wants the plain value, with the generated WHERE clauses staying exactly as they are today.

This part of the report-state code builds WHERE clauses for five sources: the ledger balance, reqSofGrdLivreMiss01, reqSofGrdLivreColl01, Production and viewEtatsTeb01. It does this for three fields, proNoEnregLfa, proLigneNonFacturable and proLigneFacturee, each in an "=" branch and a "<>" branch. Every clause is the existing filter string, then the field expression from szChampQryFrmSofBalLivWithNz or szChampQryFrmSofBalLivWithNzAndTable, then this.ClassesDAO.Library.szRenvNbreSQLInteger(0). That makes thirty calls, and every one passes only the number and leaves the second parameter to its default.

The helper does take a boolean. Elsewhere in the DAO it is already called with true just before another "column = " assignment is appended, so true probably adds a separator after the value and false leaves the number on its own. Here the zero ends a comparison, and nothing with a separator should follow it. What the code wants today is the plain literal. It gets that only because the default happens to match, and the call does not say so. The shared helpers are being moved to explicit arguments everywhere: szRenvChaineSQL, szRenvNbreSQLInteger, and the database-open and payment-text routines, which now take their dialog and end-program exception enums. So this file has to state the flag too.

I will pass false at each of the thirty sites. Before I do, I have to confirm in the library that the current default really is false. If it is not, these WHERE strings would change their text, and the filters in both the "=" and "<>" branches would break without any warning. I could add a small local wrapper, something like "compare to zero", to cut the repetition, because the code repeats the same concatenation thirty times. I am not doing that here. This change should stay mechanical and leave the SQL text exactly as it is. A refactor mixed in would make it harder to check that nothing else moved. Each of the five sources also has its own condition on purpose, because each query reads a different source, so the structure stays as it is.

The only edge case I see is the default value itself. The field expressions, the operators, and the AjoutAndSqlWhereFrm calls that add the connecting "And" stay as they are, and the zero literal stays the same value. If the library signature becomes required before every caller is updated, the build will fail. That failure is useful, because it shows any call site I missed. I still need to search the whole project for single-argument calls to szRenvNbreSQLInteger and szRenvChaineSQL, and for the database-open calls that lack the exception enums. Other files in the TgiEtats, DevisWord, Dossiers and DatasDevisLM areas are getting the same treatment.

For the enum arguments in those other files, the same rule applies. The values passed have to match the current defaults, and for OuvrirBaseSqlServerADO that is presumably the Yes dialog setting and No end-program setting. I still need to read the signatures to confirm which default each parameter has, so that exception handling does not change by accident.

A test should capture the generated WHERE strings for all five sources, for each of the three fields and both operators, and check that they are the same before and after. In particular, each should end with the comparison to 0 and no trailing separator. A direct unit check that szRenvNbreSQLInteger(0, false) returns the same text the one-argument form used to return would pin down the assumption that the whole change rests on.